The web data controller script is hard to read because it is full of casts that do nothing: arguments are cast to object before being passed where object is already expected, and JSON values are cast to string twice in a row before parsing. This noise hides what the network and parsing code actually does and makes reviewing it tiring. I want these redundant casts cleaned out so the code reads naturally, with no change at all in behaviour, as part of the wider tidy-up of casts across the project's scripts.

The controller builds request payloads with MiniJSON.Json.Serialize, sends failure messages to other components through gameObject.SendMessage("NetworkMessagePopUp", ...), logs server messages with Debug.Log, and parses an episode list out of nested Dictionary<string, object> values. Throughout, values that already have the needed static type are wrapped in extra casts: a Dictionary is cast to object before being serialized, a string is cast to object before SendMessage, dict_GameData["message"] (already object) is cast to object again for Debug.Log, and values such as episode_list_count, episode_schedule_id and unity_version are written as int.Parse((string)((string)x)).

None of this changes meaning. Passing a Dictionary or a string where an object parameter is expected is an implicit reference conversion, and casting an object to string twice performs the same single runtime check as casting once. So the cleanup is purely mechanical: drop every outer (object) that targets a parameter already typed object, and collapse the double string casts into one. The inner (string) cast stays, because the dictionary values are typed object and int.Parse needs a string; an unexpected non-string value still throws exactly as before.

The one place I want to think twice is overload resolution, since removing a cast to object can in principle select a different overload. For SendMessage, a string argument still binds to the overload taking a method name, an object value and SendMessageOptions, and there is no overload taking a string in that position that would win instead. For MiniJSON.Json.Serialize I expect a single object parameter, so passing the dictionary directly resolves identically; I'll confirm there is no more specific overload before relying on that. UnityRuntimeServices.GetEnumerator receiving the List<object> from the as-expression directly, and UnityRuntimeServices.Update receiving category (already object), should likewise bind as before. Debug.Log with an object argument is unchanged.

I'm deliberately leaving alone the other odd patterns that the code suggests tidying, such as the RuntimeServices.Coerce fallbacks, RuntimeServices.EqualityOperator comparisons, and the mix of RuntimeServices.UnboxInt32 for unity_version in one place versus int.Parse of the same key elsewhere. Those could change runtime behaviour on malformed data, and this task is about readability with zero behavioural difference. The same applies to the request-building code paths: I only touch the cast, not the payloads, URLs or form fields.

Other scripts in the project carry the same kind of redundant casts (for example Component casts before .audio or .gameObject, float casts on literals, object casts before Push or yield return), and they are probably being cleaned in the same pass; this file only needs its own call sites adjusted, and nothing elsewhere depends on the casts being present.

For verification, the main thing is that the project still compiles with no new warnings and that every call binds to the same method it did before. Beyond that, a test should feed a representative episode-list JSON response through the parsing path and pin down that infoCount, each info.id (schedule id minus one), info.name_English, info.version_English and currentEnglishIndex (value minus two) come out the same, and that a failure response still delivers the message string to a NetworkMessagePopUp receiver.